Across the web command classes, many methods store a value in a throwaway local named `result` on one line and return it on the next. This pattern is also in WebCommandFactory's factory methods and its clone and string overrides. It adds noise and makes simple accessors harder to scan. Each method should return its value directly, and no behaviour should change.

In WebCommandFactory, each static factory (newActivateHomeTab, newImportFile, newLaunchHelpBrowser, newShowRepository) builds a command into a WebCommand local and returns it. The boolean helper computes isWeb as 0 or otherwise, copies `isWeb != 0` into a Boolean local, then returns that. MemberwiseClone calls ObjectImpl.clone(this) before taking base.MemberwiseClone() into a local. ToString does the same with ObjectImpl.jloToString. The same habit appears in WebCommand, OfflineWebCommandWrapper and its ExecuteCommandFunction, and a few UI classes, so I am cleaning them all up together.

I am folding each local into its return statement and nothing more. I am leaving the isWeb integer flag and its branches alone. Reworking that logic is a separate concern and would risk changing results. In MemberwiseClone, the ObjectImpl.clone(this) call must stay ahead of base.MemberwiseClone() so the order of calls is kept. The declared return types stay the same, so the implicit conversions to WebCommand, Object and Boolean happen as before. No test is needed for new behaviour. The existing tests, if any, should still show that each factory returns the right concrete command type and the boolean helper gives the same answers.